Enemies spawned for spawn point 8 don't follow path8 correctly. The route array is sized from path1 rather than path8, so when the two paths differ in length the enemy gets a wrong route or the setup fails. Slot-eight enemies should walk exactly path8.

In EnemyAI, when enemygeneratedforpoint is 8, the code allocates points as a new GameObject array of path1.Length and then loops over path8.Length to copy path8 into it. If path8 is longer than path1, the copy runs past the end of the array. If it is shorter, points keeps trailing null slots that the walker would try to follow. The cause is a copy-paste slip in the allocation. The smallest fix is to size the array from path8.Length so allocation and copy use the same source. I could restructure all the branches around a shared path lookup, but that is a wider change than this bug needs. The other branches probably deserve the same check for mismatched path names.

The test should pin down the slot-8 case. It opens mission 1, makes a trooper, sets ZombiesGenerator.ZombieInstance.enemygeneratedforpoint to 8, gives it a two-point path8, runs a frame, and asserts that points equals path8. That catches both the overflow and the null-padding failure.